In tutorial lessons 2 to 5, most steps do not reliably show the arrow that points at what the player is meant to touch. Some arrows are missing, such as those for the global parameters, the mega-credit tab, the beginner corporation, the hand card, the next-card button, the first card action and the landlord award. The tray's arrows vanish because the game hides the tray's buttons as a step starts. Each step should show its own arrow and no other, and no arrow should remain once a lesson ends. The tests should hold every step to that.

Today the lesson tests check an arrow only once, at "Lesson2.Open". There they take the single TutorialArrow under TutorialScreen.ArrowContainer and compare its ArrowType with StandardProject. Every other step goes unchecked. A step can show no arrow, the wrong arrow, or a stale arrow left over from the step before, and the tests still pass. So the missing and hidden arrows have gone unnoticed.

The cause sits in the host's TUTORIAL_BUTTONS table, where an arrow can only be attached to a marked button. Many parts the lessons point at have no button of a tutorial type: the global parameters, the mega-credit resource tab, the corporation card's arrows, the card preview's arrow, and the card actions popup. Those parts therefore got no arrow. The tray's plant, heat and hand arrows hung on buttons that the game hides while the human is not to act, and that is exactly the moment a step starts, so those arrows went down with their buttons. The end-turn arrow had the same problem.

In the table I let an empty type mean "no button, an arrow alone". The tray's arrows then sit on HUD_PlayerTray itself rather than on its buttons, and the new arrow-only rows cover the parts above. The landlord award and the big card's use button keep their buttons and gain their arrows, and the next-card button gains a row with both its button and its arrow. I also move PlayerTabButton off the end-turn panel's row. The bigger alternative, changing when the game hides the tray's buttons, would alter game behaviour outside the tutorial, so I leave it alone.

In the tests I replace the one-off check with a small helper. It collects every active TutorialArrow in the scene with FindObjectsOfType and asserts that their types equal the expected list. Reading only ArrowContainer is no longer enough, because the arrows now live on the tray, the cards, the popup and the scroll rect. Searching the whole scene also catches a stale arrow left anywhere. Calling the helper with nothing asserts that no arrow is shown, which I use at the ends of lessons 2 and 3.

FindObjectsOfType skips inactive objects, so a hidden arrow does not count, and that is the meaning I want. Assert.Equal on arrays compares order, but each step expects at most one arrow, so order never matters here. If a step ever needs two arrows, the helper will need an order-free comparison.

The tests should pin one arrow per step at the points where the player waits:
- Lesson 2: GlobalParameters at "Lesson2.Parameters" and StandardProject at "Lesson2.Open".
- Lesson 3: BeginnnerCorporation, then PlayerBoardMC, HandCard, CardArrowRight and UseCard through its steps.
- Lesson 4: PlayerBoard, then FirstAction, then PlantConversion.
- Lesson 5: LandlordAward, then HeatConversion, then PlayerTabButton.

Each check goes right after the Until that reaches the step and before the press that leaves it, so the arrow is seen while the step waits. That also matches the class summary, which I extend to say that each step's arrow is shown alone.